The access-check helpers in DataAccessSecurity are being renamed, and the room availability reason data class still calls the old room availability reason check by its old name. Every entry point in that class needs to use the renamed check: read, in-use count, batch save, recycle, restore, reallocate and both delete variants. Until they do, the class probably no longer builds against the security layer. Access behaviour must not change. Each method should still reject an unauthorised requestor before it touches the database, with the same ID sets checked as today.

Every public method in this class makes an awaited call to DataAccessSecurity.CheckRoomAvailabilityReasonAccess. The call takes either a single itemId or a collection of IDs, plus the requestorId, and it always comes before any TDSContext is created. There are eight call sites. GetRoomAvailabilityReasonInUseCount and GetRoomAvailabilityReason pass one Int32. The batch save passes items.Select(p => p.ID).ToArray(), but only inside its items.Any() branch. RecycleRoomAvailabilityReasons, RestoreRoomAvailabilityReasons, ReallocateRoomAvailabilityReasons, DeleteRoomAvailabilityReasons and DeleteRoomAvailabilityReasons_V3 pass the IEnumerable<Int32> they were given.

The need comes from the security helper, not from this class. The other data classes in the module are being moved onto new DataAccessSecurity names in the same sweep: bulletin messages, unsupervised classes, calendar activity roll classes, DO settings and calendar activity rooms. For room availability reasons the new name is EnsureAccessToDoRoomAvailabilityReasons. This class has to follow, or it keeps pointing at a name that probably no longer exists.

I will only change the name of the method being invoked. I won't add a thin forwarding method under the old name in DataAccessSecurity. That would keep both names alive and undo the point of the rename. I also won't restructure the checks into a shared prelude. Each method's check sits at a specific point in its flow, and that ordering matters. The batch save's comment says all IDs are checked in one call before any item is validated or changed. The reallocate method's comment says access is checked for the source reasons only. Both comments stay true after a pure rename, and I want them to remain accurate.

The main edge case is overload resolution. The single-ID read methods, the array in the batch save, and the plain IEnumerable in the other methods all have to bind to an overload under the new name. I need to confirm in DataAccessSecurity that EnsureAccessToDoRoomAvailabilityReasons offers both the Int32 form and a collection form that accepts an Int32 array as well as an IEnumerable<Int32>. If only one shape exists, some call sites will fail to compile or bind differently. The batch save still skips the check when items is empty, because the call stays inside the Any() guard. Nothing about dofId or schoolId handling, or the logging collections, is touched.

Beyond this file, I should search the solution for any remaining references to CheckRoomAvailabilityReasonAccess. Controllers, services or tests may call it directly, and every one of them needs the same rename. The same applies to the sibling renames in the other data classes.

Tests should pin down that behaviour is identical. For each of the eight entry points, a requestor without access should get the same failure as before, and it should happen before any database read or write. A requestor with access should get the same results as before. The batch save should still make no access call for an empty collection. Reallocate and both delete variants should still check only the itemIds they receive, with no change in which IDs are checked. Beyond that, a clean build of the whole solution is the main guard that no caller of the old name was missed.